During keychain migration, a successfully created new keychain is not recorded as migrated in the migration status. Also, when decrypting a stored value with the old keychain fails, the still-encrypted value comes back as a success. Both should be reported accurately.

After `_userKeyService.Create(_currentKeyChain)` the method just returns `createResult`. The migration status tracked by `_keyMigrationStatusService` never learns that the keychain step finished, so later steps or a restart probably treat it as pending. When the result succeeds, I will call `SetMigrationParams` with the keychain flag set to true. I will pass the current `ContainerKeysMigrated` and `OptionsMigrated` values back unchanged so those flags are not reset. On failure I leave the status alone. The keys service elsewhere is getting a matching `KeychainMigrated = true`.

In the storage value copy, a failed `decryptedStorageValue` leaves `storageValue.Value` holding ciphertext, and the method still returns `Result.Ok`. Callers then store ciphertext as if it were plaintext. I will return `Result.Fail<StorageValue>` on failure and assign the decrypted value only on success, matching the other file. Callers of this method probably need a check that they handle the new failure. Tests should cover a failed decryption returning a failure, and status flags after a successful versus failed create.